The headless host class mixes two concerns: driving the frame loop and dispatching script actions, and standing in for the game scene (creating the board view, and sending drag and tap input to it). That file keeps growing, and the next round actions would make it worse. The game-scene part should sit on its own, and there should be a place to add more round actions without editing the main dispatcher. Existing scripts must behave exactly as before. Swap, tap and the other actions stay unchanged, and an unknown action still fails with the same message.

Today `Host` holds everything in one class. The action dispatcher switches on the first word and throws an `ArgumentException` listing the known actions in its default case. Further down sit `LoadGame` and `DropGame`, which build and tear down the `HeadlessGameView`, the injection binder and the `BoardView`. Beside them are the input helpers `Drag`, `Tap`, `BoardObject` and `TouchCollider`, which fake pointer events on the board's touch colliders. None of that game-scene code depends on the loop or dispatch logic. It only shares the fields `_gameView`, `_game` and `_boardView`.

I'll make `Host` a partial class and move those six methods, unchanged, into a second part that describes the game scene's views and the input reaching them during a round. A separate helper class would also work, but the methods read and write the host's private fields, so that would mean passing state around or exposing it. A partial class keeps the fields private and leaves every call site as it is. Once the pointer code leaves this file, its `using` directives for event systems may no longer be needed here. That still needs a check, and the compiler will flag anything missing.

For extension, the default case first calls a hook, `RunRoundAction(words)`, which lives in the game-scene part. If it returns true, the case breaks and control falls through to `Settle()`, like every other action. If it returns false, the original exception is thrown with the same text. For now the hook returns false for everything, so behaviour is identical. The named cases are still matched first, so a future round action can never shadow swap, tap, start or the others. One thing to watch: when new round actions appear, the help text in the exception message should list them too.

Tests should pin down that nothing moved in behaviour. An unknown action still throws `ArgumentException` with the same message. Swap and tap still reach the board after `start level`, and tapping with no round running still fails inside `TouchCollider`, before `BoardObject` can report "no round is running". The test helper that locates the repository root is also changing, to work out the path from its own source location rather than searching upward from the build directory. That is worth confirming on a build output outside the source tree.